Several members that the sheet checks use all the time have names that say nothing about what they hold. These are the owning object of a component, the text lines of a text box, the primitives of a graphics layer, and the lookup of a component's top-level group. Code and comments that use them are hard to read and easy to get wrong, and even the explanatory comments have to repeat the unclear names. I want these members to carry descriptive names everywhere they are used, with no change at all to what any check, filter or panel does.

The sheet check routine works through the components on a sheet and attaches warnings. It collects ungrounded candidates, which are components whose _f2a5d_ is null, that are not cross-reference objects, and that pass the other flag tests. It compares text box lines in _f2218_ against their links in _f2767_. It reads a bitmap's image_link from Layers[0]._f288f_[0], and it puts the overlap warning on whatever comp._f2a3a_() returns. From how they are used, _f2a5d_ is the object that owns a component, _f2218_ is the array of displayed text lines, _f288f_ is a layer's primitive array, and _f2a3a_ walks up to the top-level group. None of this shows in the names, so a reader has to work it out from context every time. The comments make it worse, because "components without _f2a5d_" explains nothing.

I plan to rename these members where they are declared: OwnerObject, Lines, Primitives and GetTopGroupParent. Then I update every caller. The same members turn up in the selection filter, which tests OwnerObject against FTComponent, FTConnector and FTLine, and in the properties code that reads primitive colours and designation text. While I am there I also give a few neighbouring members clear names where I touch them. The cross-reference group list becomes GroupChildren, and the undo origin and extent on the graphics props become UndoOrigin and UndoExtent. The declarations probably sit in the component, text box, layer and graphics-props classes, and those need a look so that every member is renamed in one place.

I could instead add readable properties that wrap the old members and leave the old names in place. That would give every concept two names, and callers would keep drifting between them. A plain rename keeps exactly one spelling, and the compiler points out every use I miss. I am not touching the other unclear names in these conditions, such as _f2a34_, _f2a3f_, _f2767_ or _f2775_. I don't yet know their meaning well enough to name them, and leaving them out keeps this change a pure rename.

Nothing in the logic may move. The candidate test stays an equality-to-null check on the owner. The text checks still require Lines to be non-null and its Length to equal that of _f2767_ before indexing, and the tab check still skips null entries. The tab test still stops at the first line whose tab-trimmed text equals its link. The placeholder test still fires for every line that starts with "<" and ends with ">", without breaking. The bitmap branch still checks get_prim_count > 0 before it reads Primitives[0]. It still treats a path with a single leading backslash as relative to SharedResources.ProgramDirectory, and it still uses a double-backslash path as it stands. The non-static visibility check still reads Lines[0] only after it checks Length >= 1.

The comments that mention the old names need rewording as well. Otherwise they point at members that no longer exist. Those are the candidate description in the sheet check and the note about which component receives the overlap warning. A search across the solution for each old identifier should come up empty afterwards, including reflection or string uses if there are any. That needs checking.

For tests, the main guarantee is that the solution builds and the warnings stay the same for the same sheet. Useful cases to pin down are these: a text line ending in tabs that matches its link gets one warning; a visible auto-text line in angle brackets is flagged; a missing relative bitmap is flagged; an overlapping part of a group puts its warning on the top-level group; an owned component is left out of the ungrounded candidates. The selection filter cases for owned texts should also still sort into component, connector, line and attribute designations as before.